Several message import strategy files carry `using` directives that nothing in them uses any more, for example `Adapter.AdapterModels` and `GardeRen.Model.Requests`. They produce analyzer noise and imply dependencies that aren't real. Tidy the import lists so each file declares only what it actually uses, with no change in behaviour.

This file still imports `CYRIBEX.TransitAgent.Adapter.AdapterModels` and `CYRIBEX.TransitAgent.Integration.GardeRen.Model.Requests`. Its sibling import strategies carry the same pair, and probably none of them references a type from either namespace now. Other strategy files in this cleanup also need call sites updated to renamed parameters, such as `currentBankStatus` and `signFields`. Whether this file calls those services with named arguments still needs a look. For this file I only plan to drop the two stale directives and keep the rest, including the `System.Text`/`Serilog` order.

I considered sorting the usings the way the sibling files do, but that would add churn without any gain. The risk is a type, or an extension method, that quietly resolves through one of the removed namespaces. The compiler settles that: a clean build with no new unresolved symbols is the check. No runtime test is needed, because behaviour stays the same.